The product tests build the same fixture twice: one test checks the AFF jump's Type choices and another checks that untouched new Sport jump and AFF jump forms still show Close. Both add a "Summer" catalog and set it up the same way. The tests should be folded into one that covers both checks while keeping the same assertions, so the suite repeats less setup.

Today AffProductType_OffersEachTypeOnceWithItsLabel creates a TestStore and a ProductController, adds the "Summer" catalog, opens the AFF jump, and asserts that the clickable options beside "Type" are exactly Voucher, Ticket, VoucherCourse, ServiceVoucher, AFF, Code, Print, Donation, Jump and TandemVideo. NewProducts_Untouched_ShowClose repeats that setup, then loops over "Sport jump" and "AFF jump". For each one it asserts that Close is shown and clicks Close. The AFF jump is the interesting case because its form adds restriction rows while it is being built, and those rows must not count as a change. The two tests only differ in what they do after the catalog exists, so I can merge them.

My plan is to keep one test with the setup written once. It opens Sport jump, asserts Close, and closes it. It then opens AFF jump and asserts Close but does not close it, so the same open form can be used for the Type check. I'll drop the loop, since with only two steps straight-line code reads more clearly. The assertion messages that named the type are dropped, and the note about the restriction rows moves into an inline comment. The new name joins both intents, NewProducts_Untouched_ShowClose_AffProductTypeOffersEachTypeOnceWithItsLabel. What stays pinned down is that untouched Sport jump and AFF jump forms show Close, and that the AFF Type list is exact and in order. The Close click after AFF jump is dropped because the Type check needs that form still open, and the test ends there.